When a test taps a list row that opens a context menu, the text-driven test commands cannot see that menu or pick from it. Tests have to reach into Android views on the main looper themselves. The screen description should list the shown context menu, `menu ITEM` should pick from it, and back should close it.

Right now the shared job-test helper has `OnMain`. It posts an action to the main looper through a Handler, waits for it, waits for the app to go idle, and asserts that nothing was thrown. The only user I know of is the alert test's `PickFromContextMenu`, which finds the `list_view`, takes its `ShownContextMenu` and calls `PerformIdentifierAction`. This is awkward. The screen text never shows the menu, so tests cannot assert its contents. Picking an item also skips the normal command path.

I'll teach the driver about context menus. A static helper finds the first AdapterView in the activity's content that has a `ShownContextMenu`. The screen description prints a line with the menu's header and each item in brackets, using its id name when one is known. The `menu` command tries the context menu's item first and falls back to the options menu if that item isn't handled. Back closes an open context menu before it would press back on the activity. The test can then assert "context menu \"Panic\": [enable] [disable]" and use `menu enable` and `menu disable`. After that `OnMain` probably has no callers, so I'll delete it. Other callers still need a check.